The DatasetParameterContainer partial class declares the shared fields Tag and STD_LockingState_1 again in many of its part files, so the class cannot hold them consistently. Each field should exist exactly once, so the container builds and every dependency on them resolves to one object.

DatasetParameterContainer is a partial class spread over many files. In this file, and in several others, the part redeclares Tag as an EDDStringASCIIDataObject and STD_LockingState_1 as an EDDBitEnumerated16DataObject. One part even adds null initializers. C# does not allow the same member to be declared twice across parts of one partial class, so these repeats are the problem. They probably crept in because each block's file copied the fields it depends on. MDI_ModuleAvailable_1 and SU_Length_1 are repeated the same way in one part. I am removing these per-block copies and keeping DIPA_TargetMode_3 here, since it is specific to this block.

One declaration of each field still has to exist. I need to confirm where that single copy lives. Its name must stay exactly "STD_LockingState_1" because the DependencyAttribute arrays refer to it by string, and the compiler will not catch a mismatch. The same applies to MDI_ModuleAvailable_1 and SU_Length_1. A test should check two things: that the container compiles, and that reflection finds exactly one field named STD_LockingState_1 with its expected type. It should also check that every dependency name in the block attributes resolves to an existing field.